In the input handling's UpdateSaoMove, reading the current up-down tilt and left-right heading goes through several pre-declared temporaries (a quaternion, an Euler vector, separate floats) that are used only once. This is noise that makes the angle-clamping logic after it harder to follow. I want the two angle reads to be short and direct, with no change in behaviour.

UpdateSaoMove declares angleX, angleY, a Vector3 angle and a Quaternion rotUD up front. It copies upDownObject's rotation into rotUD, takes eulerAngles into angle, and keeps only angle.x. The Y value is already read in a single chain from leftRightObject. The temporaries serve nothing, because each one is read once and nothing later in the method uses angle or rotUD. I'll turn both reads into single initialised declarations: angleX from upDownObject.transform.rotation.eulerAngles.x, and angleY from leftRightObject as before. The values are identical, so the 0–360 range that the following comment relies on for the 60–180 and 180–350 bands stays the same.

FishScript's FixedUpdate has the same pattern, with a quaternion copied only to read eulerAngles. I'll simplify it in the same way and keep its 180-degree wrap as it is. Before I finish I should check that angle and rotUD are not referenced further down UpdateSaoMove. A test only needs to confirm that the dropped-motion limits behave exactly as they did.